When the trainman hits an obstacle and only some of the debris particle systems are assigned, the hit handling throws a null reference. For example, a car collision with no Nuts assigned, or a brick wall with no Car assigned, fails. Each assigned debris effect should still burst, and missing ones should be skipped quietly.

In the collision handling, each obstacle branch is gated on its own particle system. BrickWall checks Bricks, Wood checks Wood, Concrete checks Concrete, and Car checks Car. Inside those branches, though, the code also sets emissionRate on systems it never checked. The wall, wood and concrete branches all write to Car, and the Car branch writes to Nuts, Bolts and Springs. If a scene leaves any of those unassigned, the write throws, and the rest of the frame's hit logic is lost.

I'll guard each secondary emissionRate write with its own null check, so that whatever is assigned still fires. Adding the secondaries to the outer condition would be wrong, because it would suppress the primary burst whenever one extra is missing. A test should hit a "Car" object with only Car and Bolts assigned, then check that both read 20 and that nothing throws.